The program starts hidden Windows tools (schtasks, pnputil and others) through three nearly identical hand-written blocks that have drifted apart: the pnputil one drops error output. All of these calls should behave the same way, hidden, with exit code and all printed text captured.

Right now `StartupScanner.Schtasks` builds its own `ProcessStartInfo`, reads stderr asynchronously while reading stdout, and throws with the stderr text minus "ERROR:". `Cleaner.RunTool` does the same but returns the exit code with stdout and stderr joined and trimmed, and `AutoMaintenance` borrows it from `Cleaner`, which is an odd home. `DriverStore.Pnputil` redirects only stdout, so pnputil's error text never reaches us. I'll move `RunTool` into a small internal `Tool` class as `Run`, then have `Schtasks`, `Require`, `Pnputil` and the `AutoMaintenance` calls all use it, and drop the now unused `System.Diagnostics` import in `DriverStore`.

This changes behaviour a little. `Schtasks` now returns trimmed output that includes stderr, and its exception text draws on both streams, not just stderr. Pnputil output is trimmed and carries stderr too. Any callers that parse these outputs probably don't care, but they still need a look. Tests should pin down that a failing schtasks call throws with "ERROR:" stripped, and that a successful call returns its output.